The ECU descriptions that the metadata services hand out always report zero for the source address, detect type and ECU type, and null for the name. Whatever the providers fill in is lost. Callers need to read back the values actually assigned, so ECUs can be told apart.

Right now each property on this data definition class has a getter that returns a constant: 0 for SourceAddress, DetectType and EcuType, and null for Name. Each internal setter has an empty body, so any assignment is silently dropped. The new database-backed metadata services probably build these objects from the Family/Ecu rows through the internal setters, and every consumer would still see empty values. The sibling simulator information class has the same defect and needs the same treatment.

My fix is to back each property with a private field. The getter returns the field and the internal setter writes it. That keeps the public surface read-only and outside assignment limited to the assembly. I could switch to auto-properties instead, but explicit fields match the surrounding style and the simulator class, which needs fields for its constructor anyway. I still have to check that the fields sourceAddress, detectType, ecuType and name are declared in this file with matching types. An unset instance will still give 0 and null, which is fine. A test should assign each property through its internal setter, or build the object from the systems query, and then check that the same values read back.